The shield projector class is hard to read because several methods use placeholder local names such as `us`, `us2`, `num`, `num2` and `num3`. This affects the scroll control handler, the reflection roll, the reflection-probability formula and the extra-info loader. A reader can't tell at a glance which value is a chance, which is a bonus, or which is a count of saved values. I'd like these locals renamed to say what they hold, with no change in behaviour. This file is central to shield balance and save loading, and it should be easy to review and maintain.

The shield projector logic works, but its local variables carry meaningless names. In `RunControl`, scrolling up or down computes a clamped `ExcessDrive` value into `us` or `us2` and assigns it. In `Reflect`, `num` holds the probability from `ProbabilityOfReflection`. `num2` is declared as a `bool`, which is the most misleading of them, and it holds whether the piercing roll fell under that probability. In `ProbabilityOfReflection`, `num`, `num2` and `num3` are the angle-based term, the base chance, and the drive-based scaling. In `SetExtraInfo`, `num` is the count of elements up to the custom delimiter, and it gates whether the settings are read at all and whether the colour is read.

What I want is purely a readability pass: rename each local to describe its role and touch nothing else. In `RunControl` the two values become `raisedDrive` and `loweredDrive`, which mirror the two scroll directions. In `Reflect` they become `reflectChance` and `reflected`. The return value and the argument passed to `ShieldClass.HitByProjectile` keep the same meaning: the chance doubles as the flash duration, as the doc comment says. In the probability formula I'll use `angleBonus`, `baseChance` and `driveBonus`, matching the doc comment's description of angle and drive effects. In `SetExtraInfo` the count becomes `elementCount`.

I could go further and fold the clamped expression straight into the `.Us` assignment, or merge the two scroll branches into one with a signed step. Both would shrink the code. But they change the shape of expressions, and I'd rather keep this pass trivially verifiable as behaviour-neutral. The same goes for the formula: inlining it into one expression would save lines but hide the three named parts that the new names are meant to expose.

The edge cases are about preserving exact semantics. The comparisons must stay as they are. The roll is still strict `piercingRoll < reflectChance`, and the clamps still bound `ExcessDrive` between 0 and 10 with a step of 2 times `Time.timeScale`. The thresholds in `SetExtraInfo` are at least 7 for the core settings and at least 11 for colour. The read order of the `GetNextFloat` and `GetNextInt` calls must not move, because saved data depends on it. In the formula the operator grouping stays the same: the drive term is `(excessDrive - 1) / 9` scaled by `ShieldStrengthRange`, and `baseChance` multiplies `(1 + driveBonus)`. Nothing gets clamped, which matches the comment that the result is not clamped.

Nothing outside these methods needs to change. All the renamed identifiers are method locals, so no callers or serialized fields are affected. The parameters and public signatures, `ProbabilityOfReflection(float excessDrive, float angleOfIncidence)` and `Reflect(Angle, float)`, keep their names.

For tests, I'd pin `ProbabilityOfReflection` at a few points, such as angle 0 and 90 with drive 1 and 10, against values computed from the constants. I'd check that `Reflect` returns true only when the roll is below the chance. I'd also confirm that `SetExtraInfo` ignores packages with fewer than 7 elements and reads colour only with 11 or more. These are the behaviours a careless rename could break, for example by swapping two similarly named locals.